The handler that returns a server task's approval details still names its approval, server-task-approval and user ID types under the old `Server.MessageContracts` namespace. Those message contract types now live under `CalvaDor.MessageContracts`, and the surrounding code already refers to them there. The handler needs to refer to the same ID types as the rest of the codebase. Otherwise it no longer lines up with the registered document stores, and approval lookups by task ID break. Nothing else about its behaviour or constructor shape should change.

The handler keeps read-only document stores for server tasks, projects, environments, server task approvals, approvals, users and teams, plus an `IApprovalPolicyResolver`. Three of those stores are keyed by fully qualified contract ID types. Those are `Server.MessageContracts.Features.Approvals.ServerTaskApprovalId`, `Server.MessageContracts.Features.Approvals.ApprovalId` and `Server.MessageContracts.Features.Users.UserId`. The same qualified names appear twice, once on the fields and once on the constructor parameters.

The contract namespace is now `CalvaDor.MessageContracts`. Related model code already imports `CalvaDor.MessageContracts.Features.Approvals` and related namespaces. The store's key type is part of the generic signature, so any reference to the old namespace either fails to compile or asks for a store that doesn't match what the rest of the system uses.

I'm keeping the fully qualified style rather than adding a using directive. The file already qualifies ambiguous names, such as `Core.Model.Approvals.Approval` and `Core.Model.Environments.StaticDeploymentEnvironment`, which suggests model and contract types share short names here. A blanket using for the contracts namespace could bring in clashes. So I only swap the `Server.` prefix for `CalvaDor.` and leave the rest of each qualified path alone.

The field and the constructor parameter must change together for each store, or the assignments in the constructor won't type-check. The string-keyed stores for server tasks, projects, environments and teams don't change.

The same rename has to happen wherever these IDs are qualified by the old prefix. That includes the API keys BFF handler, the team modify handler, the interruption responsibility handler, the trial requester, the in-app messaging user properties handler, and the API key restriction map's `LoadRequired` calls.

I'm not sure about one model file that now aliases `ServerTaskApprovalId` to a type under `Octopus.Core.Model.ServerTaskApproval` rather than the contracts namespace. I should check that it still agrees with the key type this handler asks for.

A test should build the container and resolve this handler, proving every store dependency is satisfied. It should then request an approval by task ID and check that the approval, its users and teams come back as before.